Module1 does not build cleanly, and its native calls cannot bind when they run. `delete` is declared twice across the partial class files. The declarations left here use an empty library name and an empty entry point. The two MFC throw helpers, `AfxThrowMemoryException` and `AfxThrowOleException`, go through these empty imports too. Each of these routines needs one real, callable definition so allocation failures and OLE errors actually surface.

This file declares two `@delete` overloads. The sized one is a bare extern marked `MethodImplOptions.Unmanaged | PreserveSig` with no `DllImport` at all. The unsized one is imported from `""` with entry point `""`. The partial file holding `ReleaseGuardBuffer` also declares both overloads, so Module1 ends up with duplicate members. None of these imports names a library the loader can resolve. The same is true of `AfxThrowMemoryException` and `AfxThrowOleException`. I'm removing the copies here and keeping `delete` in the other file, where I point both overloads at msvcrt `free` and pair them with an `@new` on `malloc`.

I could fill in an MFC DLL name and export for the two throw helpers. But I don't want to guess a library and entry point. Instead I'm making them `internal static partial` declarations. Because they carry an access modifier, each one must have an implementation in some other Module1 part. I still need to check that those implementations exist and throw a matching managed exception. `GetDefaultRuntimeClass` gets the same treatment.

The sized `delete` now ignores its size argument. I should probably check that everything freed through it actually came from `malloc`. The `AllocateManuallyVectorAligned` path in particular needs a look.

A test should confirm three things:
- Module1 compiles with a single `delete` pair.
- Both throw helpers resolve and throw.
- A small `@new`/`delete` round trip works.